The example program shows off the okio `Path` binding but does nothing with okio's file system API. A user reading the sample cannot see how to list, inspect, copy, move or delete files through `FileSystem.System`, how the nullable metadata fields come across in C#, or what a failure looks like when it reaches .NET. The sample should build a small real directory tree and run the main file-system operations on it, including the common error cases. It should print readable results and clean up after itself. That gives users a working reference and gives maintainers a quick smoke check of the binding.

Today the program builds a `Path` from a directory and prints the results of path operations: comparison, conversion to `java.io.File` and NIO paths and back, the separator, and `Companion.Get`. It never touches a file system. Whatever the bindings expose for `FileSystem` and `FileMetadata` is therefore unexercised by the sample. The awkward parts are the ones most worth showing in C#: the boxed nullable `Java.Lang.Long` metadata fields, Kotlin `Sequence` return values, `KClass`-keyed extras, and Java exceptions.

I plan to extend the same program, not write a separate one, because it already has a real directory in `path` to work under. I create an `okio-example` subdirectory there. I call `DeleteRecursively` on it first without `mustExist`, so leftovers from an earlier run are cleared and a missing tree is no error. Then I build a small fixed layout: nested directories via `CreateDirectories`, a sibling directory via `CreateDirectory`, one text file, and a relative symlink `link` pointing at `sub`. Creating `other` a second time with `mustCreate` false shows that the call tolerates an existing directory. Later, the same call with `true` shows the failure. I write the file with `System.IO.File`, so the sample does not also depend on okio's sink API.

For the reads I print `List`, `ListOrNull` on a missing path, and `ListRecursively` with and without following symlinks. Following the link should surface the contents of `sub` a second time under `link`. The sequences come back as `Kotlin.Sequences.ISequence`, which cannot go straight into `string.Join`. So I add a small iterator helper that walks `Iterator()`, `HasNext()` and `Next()`. For metadata I loop over a file, a directory and the symlink. `Size`, the timestamps and `SymlinkTarget` are each printed with a null fallback, because each can be absent. `Copy` with a `Dictionary<IKClass, Java.Lang.Object?>` of extras, read back through `Extra` for both a present and an absent class, shows how the KClass lookup works from C#. I get the KClass via `JvmClassMappingKt.GetKotlinClass`.

For writes, `Copy` followed by `AtomicMove` is checked by reading the destination and confirming the source is gone. `Canonicalize` is run through the symlink with a `..` segment. Error cases go through a `Show` helper that runs an action, catches `Java.Lang.Throwable`, and prints the managed type name and message. That way one failing call does not stop the rest. It covers the missing-path calls, `mustCreate` on existing directories, deleting a non-empty directory, the `mustExist` deletes, and writing to the read-only `Resources` file system. I also probe `Resources.Exists` for the assembly, along with `FileSystem.Get` and `Companion.Get` over the default NIO file system.

Cleanup has edge cases of its own. `Delete` with `mustExist` on the moved file should succeed. Plain `Delete` on a missing path should be a no-op. The final `DeleteRecursively(tree, true)` must remove the tree, including the symlink, without following it into `sub` twice. Printing `Exists(tree)` afterwards confirms this. Timestamps and the temporary directory differ from machine to machine, so the output is for reading, not for exact comparison.

The sample is not a test, so the assertions belong in the accompanying xunit `FileSystemTests`. Those should pin down `SystemTemporaryDirectory` matching the .NET temp path, `Resources` being read-only, and metadata of a file, directory and symlink (size 5, a null directory size, the symlink target text, empty extras). They should check that missing paths give null from the `OrNull` variants and `FileNotFoundException` from the others. They should also check that `Copy` keeps exactly one extra and returns null for an absent class, and that flat and recursive listings come back in the expected order.